A team lead cannot manually monitor or coach an agent's current voice call while that call is waiting to join a conference, because the "monitor/coach current voice" entries stay disabled. Those entries should be available for every live call state, including a pending conference.

Right now, `activeVoiceInteraction` is true only when the agent's voice `MediaStatus` is `TalkingInbound`, `TalkingOutbound` or `Engaged`. The enum is gaining a `PendingConference` value. It sits after `Engaged`, so it gets its own distinct value and no existing check matches it. A call in that state therefore looks idle and the manual monitor/coach entries further down are greyed out. I'm also adding the aliases `Active`, `Dialing` and `Held`, which share values with `TalkingInbound`, `TalkingOutbound` and `Engaged`. I write the condition with those names because they match how a team lead describes a live call. For those three states this only renames them; the one real change is that `PendingConference` now counts as live.

Because the aliases share values, any `switch` on `MediaStatus` elsewhere that puts both an old name and its alias in case labels will fail to compile. Code that maps these values to display text may also need a look. A test should check that a voice status of `PendingConference` enables the entries, that each of the three original live statuses still does, and that a non-call status such as `OtherReason` does not.